Both component state monitors name their timer Elapsed handler with an "Async" suffix. That suggests a method that returns something awaitable, but nothing awaits these handlers, and in the SignalR monitor the method is not async at all. The handler names should follow event-handler convention and match across monitors so readers aren't misled.

In this service the handler is a private async void method subscribed to _triggeredStateTimer.Elapsed in SetupTriggeredStateTimer. Its doc comment already says that nothing awaits it and that it must catch every exception itself. The "Async" suffix conventionally marks a Task-returning method a caller can await, which this is not. In ComponentStateSignalr the same name sits on a plain synchronous void method, so the suffix is simply wrong there. Making either return Task is not possible, because the Elapsed delegate needs a void signature. I'm renaming both to OnTriggeredStateTimerElapsed, the usual On-prefix form for event handlers, rather than dropping the suffix alone.

Behaviour should not change. The bodies, the Interlocked guard on _pollInProgress, the interval and the subscription stay as they are. Only the method name and the Elapsed += lines in both files move. I still need to search for other references, such as any unsubscription or reflection-based tests that look the handler up by name. Those would probably break silently rather than fail to compile. A test should confirm that a timer tick still drives a poll in both monitors after the rename.